The JSON-handling code that checks whether an online account number exists uses misleading variable names. `getUserDetails`, `users`, `lcsclist` and `lcsctotal` don't describe what they hold. I want the loop to read clearly, with identical behaviour, to match the naming used in the other pages being tidied the same way.

The current code parses the response into `getUserDetails`. It iterates its key/value pairs as `users`. When the key is "checkWhetherOnlineAccountNo", it copies the value into `lcsclist` and walks each token as `lcsctotal`, decrypting its "Column1" and comparing the result to "Exists". The names suggest user details and some unclear "lcsc" totals, which makes the loop harder to follow. I'm renaming to `json`, `pair` and `item`, the same convention I'm applying where the "AddanewAccountNo" response is parsed. I'm also dropping the intermediate `lcsclist` and iterating `pair.Value` directly, since the variable added nothing.

This is purely a rename. The HasValues check, the key comparison, the Decrypt call and the NetworkAccess branch all stay as they are. If any later lines in the loop body still refer to `lcsctotal` or `users`, they need updating too, otherwise the build breaks. No new test is needed. An existing check that an "Exists" response still takes the same path is enough to confirm nothing moved.